The export test in ReportTests carries two copies of the same click-and-answer block, one in the format loop and one for the unsupported "Plain text (TXT)" case. It also treats the two HTML formats differently from the others. It deletes whole folders for them before each run and patches the file path afterwards by slicing the target name. That special-casing is hard to read and easy to get wrong. The test should say plainly, for each format, which exact file it expects the export to produce, and it should read as a short loop with no HTML-only branches.

Right now ExportWritesEachFormatUnderExported declares a shared `message` variable and calls Answer with a lambda that captures MessageText(box) and closes the box. That lambda appears once inside the loop and again for the TXT case. For indices 5 and 6 the targets array names folders ("Html32Folder", "Html40Folder"). The cleanup line branches on `i < 5`, deleting a file or recursively deleting a directory. After the export it rebuilds the path with `targets(i).Substring(4, 2)` to reach HTML32.html or HTML40.html. The substring trick only works because of the exact spelling of those folder names. It is the part most likely to break quietly.

I'll add a private shared Export helper that takes the form, clicks Button1, captures the message, closes the box and returns the text. Both call sites then become a single assertion. I'll put the full relative file path into the targets array for the HTML entries, so every target is a file. Cleanup can then be one uniform `If IO.File.Exists(target) Then IO.File.Delete(target)`, and the path fix-up goes away. I'm choosing not to keep the folder deletion. Deleting just the expected file is enough to prove this run wrote it, and the assertion reads the file directly either way. One edge case: the HTML folders may not exist on a clean machine. That is why the guard checks existence rather than calling Delete blindly. Mixing '/' into paths joined with '\' should still resolve on Windows.

The test should pin down that every one of the seven formats shows "Report exported successfully." and writes a file containing "Format: " plus the format name. Plain text should show some other message. Form1 and the other test helpers don't need to change.